Tidy the design inspector code-behind. The method that fills the reference list and the method that reads the selected trace key each pass their result through a throwaway local variable. That adds noise without meaning. Return or assign the value directly, with no change in behavior.

In the reference-list path, the method collapses the symbol placeholder, shows DesignInspectorReferenceList, builds the rows with InspectorListRowBuilder.BuildReferences, stores them in a local called rows, and then hands that local to ItemsSource. SelectedInspectorTraceKey does the same kind of thing. It switches on DesignInspectorTraceList.SelectedItem, mapping an InspectorTraceNodeRow to Node.Key, an InspectorTraceTreeRow to Key, and anything else to null. It stores the result in key and then returns key. Neither local is used again, is given a type that changes anything, or is named in a way that explains anything. So I fold them into a direct assignment and a direct return of the switch expression.

The order of evaluation stays the same: the rows are still built before ItemsSource is set, and the visibility changes still happen first. The switch arms and the null fallback stay untouched, so selection restore by key behaves as before. There is no new logic to test. The existing checks on selection restore and on reference rendering should pass without any edits.